Other parts of the app refer to governance registers, statuses and compliance states by names these enums don't accept, such as "Risk" for the risks register or "Done" for complete. There is also no plan-actions register and no due-soon compliance state. Without these, name lookups and parsing fail.

Today the register enum stops at Contracts = 11, and its comment says the byte backing allows up to 255. The status enum ends at Complete = 4, and the compliance-item state enum has only Current, Due and Overdue. Callers probably use singular or alternative names: Document and Policies for Documents, Risk for Risks, PlanHeader for PlanWhole, Done for Complete, and Working for Underway. I'll add these as aliases with the same underlying value. That way stored numbers don't change and no translation layer is needed. The same approach is being taken in the forms, shifts, meetings and houses enums. The register enum gets one genuinely new member, PlanActions = 12, and the compliance enum gets DueSoon = 3.

There are catches to check. Aliases make GetName and ToString ambiguous, so anything that persists or displays names should be reviewed. Policies sharing a value with Documents means the two cannot be told apart. DueSoon is numerically above Overdue, so any ordinal comparisons on the compliance state probably need a look. Tests should pin that each alias equals its target, that parsing the new names works, and that PlanActions and DueSoon hold distinct values.